In the Crash Bandicoot 3 code, the `ori` that finishes building S7 currently runs only after `func_8003F5D8` returns. That `ori` sits in the call's delay slot, so it should already have run when the callee starts. Right now the helper sees only the upper half, 2147680256 (0x80030000). It should instead see the full address (low bits 53500 ORed in), with PGXP tracking kept in step.

At present this path sets S7 to its upper half with the `Lui` tracking, sets RA, and calls `func_8003F5D8`. Only afterwards does it OR in 53500 and record `PgxpCpu.Ori`, just before `func_8003CC88`. The comment describes this ordering. That is wrong for a branch delay slot: the instruction in the slot executes before control reaches the target. So if the callee reads S7, it gets a value with the low half missing.

The fix moves the whole OR block, including its PGXP `Ori` call, to just after the `Lui`. Then both the register and the tracked value are complete when `func_8003F5D8` begins. RA must stay the last thing set before the call. `func_8003CC88` sees the same final S7 as before, so only what the callee observes changes. The comment needs rewriting to match.

The same misordering appears for `func_8003F63C` and other callees in sibling files, so those sites need the same reordering. A test should check that S7 holds the combined value on entry to `func_8003F5D8`.